Initializing Lansavex SI instruments misbehaves when the host table is not square. The search for the single host with instrumentation should look at every entry of each host, however many that host has. Callers should also be able to pass several instrument locators without building an array first.

In the search for the only host with instrumentation, the inner loop over Hosts[c] is bounded by Hosts.Length, the number of hosts, not by Hosts[c].Length. If a host has more entries than there are hosts, the trailing entries are never checked. If it has fewer, indexing Hosts[c][d] runs past the end of that inner array and throws. The code only works when the table happens to be square, which is why it may have gone unnoticed. The fix is to bound the loop by Hosts[c].Length. The existing null check on each entry stays as it is.

Separately, I am making instrumentLocators a params parameter on InitializeMultipleLansavexSiInstruments. Existing array callers such as the single-locator overload that passes new[] { instrumentLocator } keep working, and tests can pass locators inline.

Tests should cover two shapes. One is a single host with more entries than hosts, with instrumentation placed past index Hosts.Length, and it must be found. The other is several hosts with fewer entries each, and it must not throw.